The Dalek script repeats the same hand-written lerp loop in two places: once to move forward one tile in MoveForward and once to rise or sink by the hover height. The Doors script also writes its open and shut slides out twice. This duplication makes the timing logic easy to let drift between copies. I want each of these movement paths to use one shared piece of interpolation code, so that a fix or tweak lands everywhere at once. The behaviour in game should not change.

Today MoveForward captures the start position and computes the end as one tile ahead along transform.forward. It then runs a while loop that lerps by elapsedTime / moveTime, advances elapsedTime by Time.deltaTime, yields each frame, and finally snaps to the end position. The hover path does the identical thing with hoverHeight up or down and hoverTime. I plan to pull this into a single Slide coroutine that takes an end position and a duration, reads the start from transform.position when it begins, and snaps to the end after the loop. Both callers will yield on StartCoroutine(Slide(...)). That keeps the existing sequencing: the fall check after the move and the code after the hover still wait for the slide to finish. Writing the loop as a for statement changes the order to lerp, then yield, then increment. I am keeping the final snap because the last lerp fraction never quite reaches 1.

In Doors, OpenAndShut has two near-identical slides. I will fold them into one leg that alternates between a shut stop and an open stop, and the wait picks shutTime or openTime depending on the leg. That script uses localPosition, so it keeps its own loop and does not share Slide. A test should pin down a few things. A Dalek must end exactly one tileSize forward and exactly hoverHeight up or down. completeingAction must stay true until any fall has finished. The doors must still alternate, with the right wait before each slide.